When the program starts on a data file from the command line, the plot panes do not respond properly to the mouse at first. For example, double-clicking the TIC at 1.0 min straight after start-up does not extract the spectrum there. It only starts working once something has made the plot read its mouse tool, such as opening a menu. Each plot pane should take its mouse tool and overlaid or list mode from the saved state as soon as the pane loads, so the first click works as users expect.

Right now `LoadProperties(IPLState)` only restores the table layout, and only when the component exists, has an `IUITableDisplay`, has a non-empty `m_tableLayoutKey` and the state has a presentation layer. Nothing at load time gives a plot pane the mouse tool the state keeps for it (`ChromMouseTool`, `SpectraMouseTool` and so on) or its overlaid flag from `QualWindowLayout`. So a freshly shown plot keeps whatever tool it was built with until some later path assigns one. That fits the symptom that a double-click on the TIC does nothing until a menu has been opened. The fix belongs in the load step itself, so that start-up and any other load behave the same.

I'll have `LoadProperties` first check for an `IQualPlotControlBase` and load the plot settings, independent of the table guards, then carry on with the table logic unchanged. In a helper I take the plot's current `MouseTool` as the default, then switch on `m_id` and pick the matching tool and overlaid flag. Chrom, Spectrum, UV and Decon each get both. DataView gets only `ViewOverlaid` and keeps its own tool. DiffSpectra gets `DifferenceMouseTool` but has no overlaid flag. Any other id keeps its tool. I assign `MouseTool` only when it differs, to avoid a redundant set, and set `PaneMode` to `Overlaid` or `List` only when a flag was found. One limitation: if the state has no presentation layer or no `QualWindowLayout`, I return early, so the tool from the state is not applied either.

Alongside this, the `MouseTool` enum's `Cursor` member becomes `None` rather than 8, so a `Cursor` tool from the state now means no tool. `TraditionalView` and `DoubleView` become aliases of `Overlaid` and `List`. A test should start the program the way `Program.Main` does, on a small data file, with the window shown. It should double-click the TIC at 1.0 min as the first action and check that the spectrum there is extracted, with no dialogs raised while showing the window.